The daily check-in board keys its saved weekly layout and its claim log by month and day only, such as "(3月1日)". A day claimed last year therefore shows as already claimed on the same date this year, so the player cannot claim it and loses the reward. Last year's saved layout can also be reused for this year's week. The layout, the day log and the full-week bonus log should all be tied to the year, so that an earlier year's entries count for nothing. The round tests should describe this behaviour.

Today the controller builds each day's key from `morningMap`, a label like "(M月D日)". It reuses the saved `dakalist` layout when that string contains today's label. It counts a day as claimed when the comma-joined `dakalog` contains that label, and it checks the Sunday bonus against `dakaquanqinjiang` the same way. No key holds the year. A log entry or layout written on the same calendar date a year ago matches just as well as one from this week. That is the whole cause: the brackets stop "(3月1日)" from matching inside "(3月11日)", but nothing separates one year from the next.

The controller is moving to keys that put the year in front of the label. The layout test is `moringStr.Contains(currentTime.Year + currentDateStr)`. Each slot's key becomes `yearDateStr`, built from the year of that slot's own date in the week, not from the year of today. That choice matters for a week that crosses New Year. A Monday in late December and a Sunday in early January carry different years, so using `DateTime.Now.Year` for all seven would key the days on the other side of New Year wrongly. I want the tests to follow the same rule, so they don't pass by luck in most weeks and fail in one.

In the round tests, `toDaka` seeds `dakalist` from `label(k)`. The board test, the claim test and the full-week test seed or expect `dakalog` and `dakaquanqinjiang` in the bare-label form. With year-keyed lookups, the seeded layout would no longer be found, the board would reshuffle, and the logged days would read as unclaimed. I'll add a small helper, `logged(k)`, that gives the year of day k in this week followed by `label(k)`. Seeding and the expected prefs then use it. What the player sees does not gain a year. The `riqi` text and the item names such as "daka_baoshi|label|20|today" still use `label(k)`, so those assertions keep the bare label. Keeping both helpers makes the difference between the stored key and the displayed text plain.

The new behaviour needs its own test. It should seed last year's Monday-to-Sunday layout, built from the date one year back and that date's own weekday, with each day keyed by its year. It should also seed a `dakalog` entry of last year's year plus today's label. Then it opens the DakaScene. The board must reach the scene without throwing, because a reused layout missing this week's dates would raise `KeyNotFoundException`. Today's button must show `dakaimage/daka_unlock`, meaning claimable and not claimed. The images come from a fresh draw, so the test should not assert them.

There are a couple of edge cases. `AddYears(-1)` on 29 February lands on the 28th, so last year's week may not line up with this one. The test only needs last year's keys to differ from this year's, and the year prefix guarantees that, so it stays sound. For the bonus, the test expects `dakaquanqinjiang` to hold `logged(7)`, Sunday's own year plus label. How the controller forms the key it writes there still needs a look, so that the read and the write agree in a week that spans New Year.

The other background changes are unrelated to the check-in board: the favourites list, audio caching, share cleanup and the network coroutines. They need no edits here. Players who claimed days this week under the old bare-label keys will see those days as unclaimed after the update. That seems acceptable, but I'll note it.